Several dialogs each build their own bottom row of OK and Cancel buttons by hand, including the licence agreement form. They all repeat the same panel setup and Enter and Esc wiring. We want one shared way to do this, so every dialog looks and behaves the same and a tweak to the layout happens in one place.

Right now the licence form builds a right-to-left FlowLayoutPanel docked to the bottom with a height of 36. It puts btnDecline and btnAccept in it, sets AcceptButton and CancelButton, and adds the panel after rtbLicence. The word card form and the site-selection form copy the same block almost word for word. Any change to the button strip would have to be made in each copy, and they could drift apart. I'll move the block into an AddDialogButtons extension on Form in WordsBrowser.Extensions. It takes the accept and cancel buttons and does the panel, the ordering and the Enter/Esc assignment. The caller keeps creating its own buttons, because the texts differ ("Принимаю"/"Не принимаю" here).

Order matters with docking. The content control has to be added first, then the helper, so the bottom panel keeps its place and the content fills the space above it. I'll say this in the doc comment. The cancel button goes into the panel before accept, which keeps accept on the left as it is now. The file needs the new using. A check should confirm that AcceptButton and CancelButton are still set to the right buttons and that the panel is still docked at the bottom.